The role-type enum lacks several role kinds that user import and document and directory handling need to refer to. These are custom, domain and system roles, plus auditor, contractor and My Documents roles. Without them that code cannot state which roles it means. I want these kinds available without changing what any existing stored role number means.

The enum ends with Department = 20, Space = 21 and Personal = 22. It has no names for the kinds the import code talks about: roles made in the organisation, department roles and system roles. Those are not new kinds, though. They are the ordinary User type, Department and SystemUser under other names. So I make Custom, Domain and System aliases of those members instead of giving them fresh numbers. That way a stored role keeps its meaning whichever name the code uses. Auditor, Contractor and MyDocuments really are new, so they take the next free numbers, 23, 24 and 25, after Personal. Personal itself keeps 22.

Aliases have a cost. Enum.GetName or ToString on a shared value may return either name. Any code that serialises role types by name probably needs a look. Also, a switch cannot list both User and Custom as separate cases, because that is a compile error. A test should confirm that each alias equals its target and that the three new values are distinct from every existing one.